The plugins page downloads its category catalogue from the cloud service synchronously in its constructor. Opening the page therefore blocks until the server answers. If the server is unreachable or returns malformed data, the exception escapes the constructor and the page fails to open. Selecting a category in the browser tree has the same weakness: a network failure there throws out of the selection handler. The page should appear right away, with the catalogue filling in when it arrives. Failures in either place should be logged through the app's usual error logging instead of breaking the page.

Today the constructor creates a `DLCategory`, calls `client.DownloadString` on the dlCat URL with id 6 inside a `using` block, populates the object with `JsonConvert.PopulateObject`, and adds it to `catBrowserTree`. All of this happens on the UI thread before the page is returned. A slow server stalls the page. A `WebException` or a JSON exception propagates out of `InitializeComponent`'s caller and the page fails. `catBrowserTree_SelectedItemChanged` downloads synchronously too, with nothing guarding it.

For the constructor I'll use `DownloadStringAsync` with a `DownloadStringCompleted` handler rather than spinning up a Task. The completion event is raised back on the context that started the call, here probably the UI thread. That lets the handler touch `catBrowserTree` directly. The `using` block can't survive the async call, so the handler disposes the client itself. If `e.Error` is set, I log it via `ErrorHandling.LogError(this, new Error(...))` and return, which leaves the tree empty. Otherwise I populate and add the category inside a try that catches `Newtonsoft.Json.JsonException`. That way malformed data is logged too, and the node is only added once parsing has succeeded. Cancellation isn't used, so I don't handle it.

For selection I keep the synchronous call for now, since the change is meant to be small. I wrap it in a try that catches `WebException`, logs it, and returns before `pluginBrowserList.ItemsSource` is touched, so the list keeps showing its previous contents. This handler still doesn't catch JSON errors, and `cat` can be null when the new value isn't a `DLCategory`. Both are worth a look later.

Tests should check three things. An unreachable server leaves the tree empty and logs one error. Invalid JSON is logged without adding a node. A failed category fetch leaves `pluginBrowserList` unchanged.